In deed entry (ParDedInp), a curve entered right after another curve starts off in the wrong direction. It takes its start direction from the chord back to the previous point, when it should follow the tangent at the end of the earlier arc. So reverse and compound curves come out in the wrong place, and the closure figures are wrong. A curve should continue smoothly from wherever the previous segment, line or arc, actually ends up heading. This must still hold after a segment is undone.

Right now the curve branch of DeedEntry works out its incoming direction from prvPnt. That is the second-to-last entry in pntLst, so the heading is taken from the chord between the last two recorded points. For a line this is correct, because the chord is the line itself. After an arc, though, the chord from the arc's start to its end is not the tangent at its end. A second curve therefore leaves at the wrong angle. It probably gets a wrong centre too, which throws off every later point and the CloAzi/CloDis output. I plan to keep a parallel list, bakLst, holding one point per segment that lies behind the segment's end along its outgoing direction. For a line that point is the line's start. For an arc it is one unit back along the end tangent: the radial azimuth from the centre to the end point, plus 270 for a right turn or 90 for a left turn. I prefer this over adding special cases where the curve begins, because the curve code already works from a previous point and end point. Line segments will need to add their start point to bakLst too, and Undo has to remove the last bakLst entry along with the last pntLst entry so the two lists stay in step. The test should enter a curve, then a second curve that gets undone, then a curve the opposite way. It should check that the second arc's centre is at 60,20 and that the closure comes out as 261°52'12" over 70.7107.